Several source files carry using directives and aliases that nothing in them references. Examples are static imports of view models and pages, and aliases like Comment, ErrorEventArgs and MessageBox. They clutter the headers, raise analyzer noise and hide real dependencies. The files should import only what they actually use.

This file's header imports several types statically: Highlights, BookmarksVM, AtricleBookmarksList, DeviceInfo, Analytics and LibraryPageVM. It also aliases Comment to WinOfflineReader.Model.Comment. As far as I can tell, nothing in the body depends on these, so they only suggest coupling that isn't there. The same pattern shows up elsewhere, such as the ErrorEventArgs alias, the MessageBox alias to MyMessageBox, and a static import of BookLoadCommand inside its own namespace. I'm dropping them rather than reorganizing the headers. The other aliases, RectangleF, Point and TaskAwaiter, stay because they probably resolve real ambiguities between namespaces.

The risk is quiet rebinding. Removing a static import can break an unqualified member access. Removing the Comment or MessageBox alias can make a bare name resolve to System.Windows.Forms or another imported namespace, or become ambiguous between them. So I need to check each removal for bare uses of Comment, MessageBox and ErrorEventArgs. A full build with no new errors or ambiguity warnings is the real test, and behaviour should not change.